Every script that needs the central game manager reaches it through the generic singleton helper, writing MySingleton<Manager>.Instance each time. This happens in billing callbacks, GUI logic, network car setup and game logic. It is long, it makes nested expressions hard to read, and it hides the fact that Manager is the one global the game relies on. The manager should be reachable directly through its own type, with the same instance and lifetime as now, and every caller should use that. No gameplay, purchase, ad or network behaviour should change.

Right now BillingManager, GUIGameLogic, GameLogic and the network car setup class all get the manager through MySingleton<Manager>.Instance. BillingManager registers itself twice in Awake, as billingManager and as unibill. It forwards store events to guiCurrentLogic (BillerInitialized, PurchasesRestored, PurchaseCompleted, PurchaseCanceled, PurchaseFailed). It also calls ads.DisableAllAds, looks up the starter-pack car through GetIndexArrayPosFromId and carsInfoPrefabs, refreshes guiStoreLogic, and destroys currentLoadingPurchasePanel. The other classes follow the same pattern. The worst case is SetAsMyCar in the network code, where the generic accessor appears three times in one expression.

Nothing is broken. The need is readability and consistency. Manager is already named directly in places, through the nested Manager.GameMode enum used in the gameMode comparisons. So writing Manager.Instance beside Manager.GameMode is the natural form. It also stops every call site from depending on the generic helper for what is really one well-known object.

I could also cache a private Manager field in each class during Awake and use that. I am not doing that. Several of these classes register themselves on the manager in Awake. GameLogic's own comments say the manager reference has to be registered before the car is built, and that the loading UI must exist before InstantiateCar. A cached field copied in Awake would add its own timing question, and it would go stale if the manager is ever replaced across scene loads. A static accessor on Manager keeps every read live, as the current helper does, so the ordering that these comments rely on stays the same.

The main risk is the accessor itself. Manager.Instance has to return exactly the object MySingleton<Manager>.Instance returns today, and whatever way the helper finds or creates that object has to carry over. Otherwise early Awake calls, such as BillingManager registering itself or GameLogic setting gameLogic, could hit a different or missing instance. I still need to check how MySingleton is written, and whether it is used for types other than Manager, before deciding whether the helper stays. The edit at each call site is a pure rename. The existing null checks, such as the one on guiCurrentLogic before BillerInitialized, the Unity truthiness test on guiStoreLogic, and the null check on currentLoadingPurchasePanel, stay exactly as they are.

The rename has to reach every file, not just these four. Other files change too, so I will search the whole project for MySingleton<Manager> and make sure no call site is left on the old form. Mixing the two is harmless if they return the same instance, but it defeats the point. I also need to check that Manager actually gains the static Instance accessor that the new call sites rely on.

For verification, the project has to compile with no remaining MySingleton<Manager> references. A play-mode check should confirm that Manager.Instance is the same object the generic helper would have returned. It should also confirm that the Awake registrations of billingManager, unibill, guiGameLogic and gameLogic are in place when later code reads them. Loading a multiplayer session and a checkpoint session would exercise the gameMode and networkGame paths. Opening the store would exercise the guiStoreLogic and billing GUI callbacks.